PasswordBox cannot be created directly from C#. It has only an internal constructor that wraps an existing native object, so `new PasswordBox()` does not work. Several of its lazily resolved interface references, for the newer IPasswordBox2 to IPasswordBox5 and the static factory interfaces, also appear to lack backing members. PasswordBox should be constructible with a public parameterless constructor and usable like any other XAML control. Its newer instance members and static dependency properties should resolve correctly. The same gap is being closed for ToggleSwitch, ItemsPresenter and Popup.

Today PasswordBox exposes an internal constructor that takes a `WindowsRuntimeObjectReference` and passes it to the base. That path only covers objects handed to us by the runtime. Nothing activates a fresh instance, so application code and XAML-style construction in C# have no entry point. The class also has fields such as `_passwordBox2ObjRef` through `_passwordBox5ObjRef`. Probably some accessors elsewhere in the type rely on helper methods and static factory references to populate them. I still need to confirm how those accessors are wired, but the helpers they need are not defined yet.

For the constructor I follow the shape already used for ToggleSwitch, ItemsPresenter and Popup. It chains to the base overload that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class activation factory `_objRef_Windows_UI_Xaml_Controls_PasswordBox`, the default interface IID, and `CreateObjectReferenceMarshalingType.Agile`. The project offers two ways to pass the IID. ToggleSwitch and ItemsPresenter use the `in global::ABI.InterfaceIIDs.IID_...` constant; Popup uses `typeof(IPasswordBox).GUID`-style reflection on the projected interface. I'll use `typeof(global::Windows.UI.Xaml.Controls.IPasswordBox).GUID`, as Popup does, because I know it resolves. Whether an `IID_Windows_UI_Xaml_Controls_IPasswordBox` constant exists still needs a look before switching. I also need to confirm that the static `_objRef_Windows_UI_Xaml_Controls_PasswordBox` is defined somewhere in the type.

For the versioned interfaces I add four private helpers, `_FromAbi_Windows_UI_Xaml_Controls_IPasswordBox2` through `...IPasswordBox5`. Each calls `NativeObjectReference.As` with the matching IID and publishes the result via `Interlocked.CompareExchange` against null. I mark them `NoInlining` so the fast path in the callers (field non-null) stays small and the QueryInterface work is off to the side. An alternative would be `field ??=` like the statics. But these are per-instance references that already have named backing fields, and CompareExchange guarantees all threads observe a single winning reference.

For the statics I add lazily created activation factory references for `IPasswordBoxStatics`, `IPasswordBoxStatics2`, `IPasswordBoxStatics3` and `IPasswordBoxStatics5`. Each uses the runtime class name "Windows.UI.Xaml.Controls.PasswordBox" and the matching IID. Here `field ??=` is fine: a race at worst fetches the factory twice and drops one copy. This relies on the `field` keyword, which ItemsPresenter and Popup already use, so the language version should already permit it. There is no Statics4 in this set. I should check whether a caller expects one; if nothing references it, nothing needs adding.

On edge cases: on older OS builds the `As` call for IPasswordBox4 or IPasswordBox5 may fail if the interface isn't implemented. That failure only surfaces when a member of that interface is touched, which matches how the other controls behave. The losing thread's reference in a CompareExchange race is simply abandoned. That seems acceptable given the other controls use the same pattern, though I should check how these references are released. Activation must happen on a thread where XAML allows it, so the constructor doesn't need to guard this itself.

A test should construct `new PasswordBox()` on a UI thread and assert the instance is usable. Setting and reading `Password` should round-trip. It should touch a member backed by IPasswordBox2 or later to exercise the lazy `As` path, ideally from two threads to verify both see the same reference. It should also read a static dependency property from each statics interface and assert it is non-null.